The doc comment on GetOutbackData names blocks 2, 3 and 5, but it does not say which entries of aryBlockDatafields hold them. A reader cross-checking the indexing can easily be off by one. The comment should give the array positions too, so the block-to-index mapping is clear.

GetOutbackData reads the AXS port's block 2 (the gateway, with the AXS temperature probe), block 3 (system control, used by the Device Control radios) and block 5 (FX real time). It fills the Outback panel and OutbackfieldsWebData(0), then runs whichever auto functions are switched on. The summary names only the block numbers. The data lands in aryBlockDatafields at items 1, 2 and 4, so someone reading the body sees indexes that don't match the numbers in the comment. I want to state both side by side.

This changes documentation only, so the behaviour stays the same. The yellow-LED rule and the auto-function order are untouched. I'll keep the role of each block in the summary and just reorder the wording to fit the index list. I should still look at the body and confirm that items 1, 2 and 4 really hold blocks 2, 3 and 5. No test can pin down comment text. The test edits elsewhere in this change are separate.